The method that matches polylines to polygons using the averaged height value is named `matchPolylinePolygon1`. The name says nothing about what the method does and reads like a leftover numbered copy. It should carry a descriptive name so the shadow-removal code is easier to follow and maintain. Behaviour must not change.

Inside `namespace 非建筑物阴影剔除`, a loop computes `arrayAverage`, and when `array.Length > 0` it calls `matchPolylinePolygon1(featureclass, pfeatureclass, i, arrayAverage)`. That method takes the two feature classes, the index `i`, and the averaged value as `result`, then opens a cursor over `pfeatureclass`. The trailing "1" is unclear and hides the method's purpose. The value passed in is an average that this method uses for matching, presumably a height, so I'm renaming it `matchPolylinePolygonHeight`. The body and signature stay exactly as they are. A pure rename is the smallest change that makes the code clearer, and merging or restructuring the method isn't called for.

The call site inside the loop has to change in step, and I'll search the whole project for any other callers of the old name, since it is `public`. Only this one file changes, so any other references should already be absent, but I'll confirm that. A test only needs to check that the project compiles and that the matching results match those produced before the rename.